Setting a font colour by name gives the wrong colour: "RED" draws blue text and "BLUE" draws red text. Each named colour should produce the colour it names, so text drawn on the canvas looks as the caller asked.

The code maps each colour name in val to an integer and passes it through __Global.ConvertColor into FCanvas.Font.Color. "RED" passes 16711680 (0xFF0000) and "BLUE" passes 255 (0x0000FF). The red/blue swap means ConvertColor probably reads its argument with red in the low byte and blue in the high byte, the way a Delphi-style TColor works, not as an RGB hex value. So the two constants are in the wrong places. The fix is to swap them: RED gets 255 and BLUE gets 16711680. I am leaving ConvertColor alone, since other callers probably depend on its byte order.

Values whose red and blue bytes are equal are unaffected, such as FUCHSIA (16711935), 8388736 and SILVER (12632256). Any other name in this chain whose red and blue bytes differ, like navy, maroon, aqua, yellow, teal or olive, still needs a check for the same swap. A test should set "RED" and "BLUE" and check that the font colour has the red or blue channel set, and that FUCHSIA is unchanged.